The player-movement vectors in PlayerCtrl have names that say the opposite of what they hold. The field and getter called "hide to fire" actually return hide minus fire, which points from the fire position to the hide position. Anyone reading the dodge-backward or walk-forward states is misled. I want names that match each vector's real direction, with movement behaving exactly as it does today.

Today `_hidePosToFirePos` is computed as hide position minus fire position, so it points from fire back to hide. `_firePosToHidePos` is fire minus hide. `PlayerState_DodgeBackward` starts at `_firePosition` and adds `GetHideToFirePos() * percent`, which does move the player toward the hide spot, but only because the name is wrong. `PlayerState_WalkForward` does the mirror case with `GetFireToHidePos()`. The math is correct; only the names lie. Swapping the computations to fit the names would be riskier, because every caller would need its sign checked. Renaming the fields and getters to `_fireToHideVector`/`GetFireToHideVector` and `_hideToFireVector`/`GetHideToFireVector` keeps each value as it is.

Every use has to change together. That means the field declarations and the doc comment that cross-references them, the assignments, the getters, both state scripts, and the `bSamePosition` check. That check only tests whether x and z are zero, so direction does not affect it. A test should pin down that dodge-backward still ends at the hide position and walk-forward still ends at the fire position.